Restoring a selection goes wrong in two cases. Folders whose names contain a dot, such as "v1.2", are handled as files. Files with no extension, such as "README", are handled as folders. Separately, when a search is skipped, the progress indicator keeps spinning. Items should be classified by their real type, and the busy state should clear.

When the restore builds its path lists, it decides folder versus file with Path.HasExtension. A dotted folder name like "\Docs\v1.2" ends up in filePaths, and an extensionless file goes into folderPaths. The tree already records each item's actual kind on the node's Tag through ResType. So I'll treat a path as a file only when a checked node in _treeList.CheckedNodes has that exact FullPath and ResType File. Anything else goes to folderPaths, as before. I'm assuming FullPath uses the same format as the entries in lstPaths; that still needs a check, because a mismatch would quietly push every file into folderPaths. The Any scan is linear per path, which should be fine for typical selections.

In the search routine, the branch that doesn't run ContextMenuSearch never resets IsSearchInProgress or IsCircularProgressVisible, so the spinner stays visible. Adding an else that clears both fixes it. Tests should check that a folder named "v1.2" and an extensionless file are classified correctly, and that skipping the search clears both flags.